When a minigame launch is set to pick at random, it can land on a value with no scene behind it, and loading it throws. Random selection should only ever choose real, playable minigames, and should keep doing so when minigames are added or removed.

When `type` is `RandomSelection`, the launch calls `Random.Range(0, 4)`. The integer overload excludes its upper bound, so the result is 0 to 3. `LoadMinigame` indexes `minigameScenes` by enum value and throws for anything past the end. The enum is losing `Surfing`, which leaves `Falling`, `Jumping` and `Cannon` as the only playable values, with `Count` at 3. A random pick of 3 would therefore ask for `Count` and throw. The hard-coded 4 was already fragile, and the comment beside it admits that it has to be edited by hand.

Swapping 4 for 3 would only move the magic number. The enum already ends its playable values with a `Count` sentinel, so I'll use `(int)LevelManager.Minigame.Count` as the exclusive bound. That depends on `Count` and `RandomSelection` staying after every playable value, and on `minigameScenes` staying in the same order as the enum. A fixed `type` still passes straight through unchanged. A test should check that random picks always fall in [0, Count) and load without throwing.